The invoice report test for frmReporteFacturacion only covers an invoice with two lines. That cannot tell a correct rule from a wrong one. The correct rule is that only the first line of an invoice carries its own fields (number, date, payment) and every later line shows "-". A wrong implementation that blanks just the second line would pass. The test should cover an invoice with three lines in both the printed report and the exported CSV, so that the "only on the first line" rule is checked for every line after the first, not just the second.

The test builds one invoice with Factura and adds a single extra line with Linea (quantity 3, description "LINEA 2"). It prints through tsmReporteFacturacion with rbtFacturacion selected and checks that factura.rpt yields two rows of num_factura. It then exports twice and parses the second saved file's spreadsheet XML, skipping two header rows. It asserts each row has 42 cells, that the first row carries the number, "Contado", quantity 2 and "LINEA", and that the second row has "-" in columns 0, 1 and 15 plus the line's own quantity and text. With only two rows, any logic that special-cases "the second row", or that compares only against the immediately previous invoice value in some odd way, looks identical to the intended behaviour.

I add a third line with quantity 4 and text "LINEA 3" rather than building a second invoice. A second invoice would test a different boundary, the reset of the first-line rule, and would change the per-invoice filtering by number. A third line is the smallest extension that exercises "next ones" instead of "next one". The report assertion becomes three copies of n. The cell-count assertion becomes three 42s. A new assertion checks that the third exported row has "-" in columns 0, 1 and 15 while keeping its own quantity "4" and "LINEA 3". That shows per-line fields are not suppressed along with the invoice fields.

The comment should say "the next ones" so it matches the intent. Row order matters here: the assertions assume lines come out in insertion order. That probably holds if the existing two-line case already relies on it, but the ordering in the export path still needs a look. The ",0000" stripping already covers quantity formatting for the new row.